When a role's primary-documents access page saves its template restrictions, the saved set has to replace whatever restrictions the role had before, and saving an empty set has to clear them all. Today this replace-on-save behaviour is not verified. We need assurance that stale restrictions never linger after a save.

The manage-roles data layer is used through IManageRolesData, and ManageRolesData is its implementation. SaveBannedTemplates takes an RDAccessDataTable and a role id. GetRDBannedTemplates reads the restrictions back. What the page needs is replacement: after a save, the role's restrictions are exactly the rows that were submitted. If the save only appended, older rows would stay, and a role could remain blocked from templates the user had unchecked. I still need to check how the save method treats the role's existing rows and change it if it does not replace them. That part lives in the other files.

The test saves two single-row tables for the same role, one after the other: PD01 and then PD02, both with RESTRICTKIND 2. It then asserts that exactly one row remains, that its CHARCODE is PD02, and that RESTRICTKIND survives the round trip. Saving an empty table must leave nothing behind. That empty case pins down clearing as well as overwriting. I use a high role id, 900000146, to stay clear of real data. The final empty save also cleans up after the test.